With more than one core, the controller's Connected flag reflects only the most recent connection event. When one core drops while another is still up, the controller reports itself disconnected and raises ConnectionLost, even though it can still talk to a core. Separately, if the very first connection closes before any EngineStatus arrives, the controller never generates its components once the core comes back. Connected and ConnectionLost should describe the controller as a whole. A connection lost before the first EngineStatus should still lead to components being generated after reconnection.

Today Connection_ConnectionEvent sets Connected straight from the DValue of whichever connection raised the event. One core going down therefore flips the whole controller to disconnected and fires ConnectionLost. The same handler also clears GenerateControls unconditionally on any loss. Together with the ComponentsResponseCalled guard and the RetryGenerate timer, that seems to be what strands the early-drop case. If the socket closes before the first EngineStatus, the reset flags and the leftover retry state probably stop the next EngineStatus from ending in components being loaded. The exact interaction still needs a careful trace through the generate path.

My plan is to compute Connected as "this connection just connected, or GetConnectedCores() is above zero". ConnectionRestored fires on any connect. The lost branch, with ConnectionLost and the flag resets, runs only when nothing is left connected. GenerateControls is cleared only if ComponentsResponseCalled is set, so a loss before any components response keeps the pending generation intent alive for when the core returns. I could instead track per-connection state in a dictionary. Asking the existing GetConnectedCores() is simpler and uses the same source the tests already check.

RetryGenerate also needs tidying. It should be disposed before a new timer is created, in the "already working on data" early return, and on controller dispose. Otherwise stale timers from an earlier attempt keep resending generate.

Two tests should pin this down. In the two-core test, stopping the second core must bring GetConnectedCores() to 1 while Connected stays true and ConnectionLost never fires. The second core must be restarted in a finally. The new test starts a bare TcpListener on 127.0.0.4 and drops the first accepted client before any EngineStatus. It waits for ConnectionLost, then starts a StandInCore on that address and requires ComponentsGenerated within the bound. It shortens the reconnect delay and restores NamedControls.Core afterwards.